The printer list endpoint ignores the `packetWriter`, `comeGetWriter` and `anyTimeWriter` query filters. Requesting `packetWriter=false` still returns packet printers. Clients need these filters to take effect the same way the other writer filters already do.

Right now `PrinterGetAllParams` declares `PacketWriter`, `ComeGetWriter` and `AnyTimeWriter` as get-only nullable bools, and its own doc comment admits they are always null. Model binding can't fill a property with no setter, so whatever the query string says, the service sees null. The filter for these three is probably skipped entirely. The neighbouring flags, such as `SelfServiceWriter`, `NamedServiceWriter` and `ServeWriter`, already have `{ get; set; }` and work. The fix is to give these three setters as well and drop the now-wrong summary comment. I'll still check that the service's filtering code really applies each of them when it isn't null.

For the test, I'll extend the printer lifecycle test in `PrintingTests`. The kitchen printer is already deactivated and shows up under `isActive=false&keyValue=true`. Adding `packetWriter=false` to that query should exclude it. That probably relies on the kitchen printer being set up as a packet writer in the fixture, which I still need to confirm. The check should treat a missing `data` array as empty, so it asserts on exclusion rather than failing on a null.